Nothing checks that pointing at a bar in a bar-segment chart gives back that bar's value. Tooltips and hover rely on this lookup, so a test should confirm it finds the right bar, including negative ones, and returns nothing over empty space.

The existing tests for ChartBarSegmentRenderer check the drawn outlines (y, height against the origin and scale), but none checks the reverse lookup from a pointer position to a chart value. GetValue probably already exists on the renderer, so what I want is to pin down its behaviour. I don't want to change the renderer itself. I'll reuse the _Draw helper so the geometry is computed exactly as in rendering.

I'll build a one-segment, two-series chart with zeroBased set, holding 45000 in blue and -12000 in red, and draw it 200 by 200. By my reading, two 16-wide bars centred in the segment sit at 84..100 and 100..116. A point at x 90, y 50 should hit the income bar, and x 105, y 150 should hit the negative expense bar, which probably lies below the origin. Using Assert.Same confirms the exact ChartValue instance comes back. A point at x 20 is outside both bars, so it must return null.